When a bulk update resolves to documents that already exist rather than newly created ones, the doc pairs missing a former or a new document are dropped, but the repository results still come in full. The change records then get repository results out of step with their documents. Only the repository results belonging to the kept pairs should be reported, so each result stays matched to its document.

Right now each document operation zips its request docs with the result docs into docPairs. In the Update branch that finds existing documents instead of creating them, docPairs is narrowed to pairs where both Item1 and Item2 are non-null. Later, when docPairs is non-empty, every entry of resDocRes.repoResults is added to repoResults, next to the filtered pairs going into models and formers. So after filtering, repoResults can hold more entries than models, and any index-based pairing downstream goes wrong. The fix is to carry a per-operation docRepoResults. It defaults to resDocRes.repoResults, and in that Update branch it is filtered by index with the same non-null test, using the pair list as it is before filtering. That list has to be filtered before docPairs is reassigned, so the indexes still point at the original pairs.

Edge cases: repoResults may be longer than docPairs, since SafeZip probably stops at the shorter list. The `i < docPairs.Count` guard keeps the index in range and drops those extra results. In the Create path and the other paths nothing changes, because docRepoResults stays equal to resDocRes.repoResults. A test should run an update where some pairs have a null former or null new document, and check that repoResults lines up one-to-one with models and formers.